The test client's device view model does not build. Inside its own namespace, the name of the device-functions model class is taken to mean a namespace, not the class. The view model should again create and hold the model's device-functions object, so device tests can run.

DeviceViewModel lives in Thorlabs.MotionControl.Kinesis.TestClient.ViewModels.DeviceFunctions. It declares its _testClientDevice field, and builds it in the constructor, with the bare name DeviceFunctions. C# searches the enclosing namespaces before it looks at the file-level using directives. The ViewModels namespace has a member called DeviceFunctions, which is this view-model namespace itself. So the bare name binds to that namespace, and the using for Model.DeviceFunctions is never reached. That is why the field type and the new expression fail.

One option is to rename the namespace, but that touches every file in it. A using alias would also work, but it adds indirection. I'll write Model.DeviceFunctions.DeviceFunctions in both places. Model resolves through the enclosing TestClient namespace, so the qualifier stays short. Nothing else in the class should need to change. A neighbouring file still has an unused Persist using, which I'll drop. The check is that the project compiles and that constructing the view model from a generic device still creates the model object.